The statement formatter that indents C/C++ code and places braces and "else" keywords needs two facts about each token: the whitespace in front of it, and whether it is the first thing on its line. Today the token node's short accessors return the token text and whether it is code, which is not what the formatter needs. A token's location also gives only line and column, so diagnostics cannot show the source line. Tokens should report their leading whitespace, whether they start a line, and a location that carries the line's text, without breaking existing location callers.

Right now CodeNode.Location returns a SourceCoordinates built from Line.LineNumber and Token.Start, or SourceCoordinates.Invalid when there is no line. The short names the formatter code reaches for behave differently: c returns Value, d returns IsCode, and f() returns Location. The formatter I am writing, IndentationRunner with its FormattableStatement classes, compares the whitespace before a token through c and asks through d whether a brace or "else" keyword starts its line. With the current mapping those checks would test the token text and the code/comment flag instead.

I will add a StartsLine property that is true when Line is not null and the existing LeadingSpace is at least as long as Token.Start, meaning only spaces and tabs come before the token. Then c maps to LeadingSpace and d to StartsLine. For locations, I want the line text available. I will move the plain SourceCoordinates value to a new Coordinates property, point f() at it, and have Location return a small TokenLocation struct holding the LineRecord, the line number (-1 when there is none), the column, LineText (empty when there is no line) and Valid. It gets an implicit conversion to SourceCoordinates that gives Invalid for a missing line, so callers that assign Location to a SourceCoordinates still work. I prefer this over a separate line-text accessor because the text stays tied to the coordinates it belongs to.

Changing c and d is risky. Any caller that used them as Value or IsCode must be found and rewritten, and callers of Location that call SourceCoordinates members or operators directly also need a look, because the implicit conversion will not cover every case. The runner itself compares through Coordinates. I am also adding BuildStatements, which just forwards to EnumerateTokens like Annotate does, so the runner has an entry point with a clear name.

Tests should cover StartsLine: true for an indented first token and for a token at column 0, false for a later token on the same line, and false when there is no line. They should check that Location converts to Invalid for a node with no line and to the same coordinates as Coordinates otherwise, that LineText returns the source line, and that BuildStatements yields the same tokens as EnumerateTokens.